The exercise forms build their GIF paths with a backslash between the app directory and the file name. That separator only works on Windows. On other platforms the animations fail to load, and because the Bitmap constructor throws, the form cannot be created at all. The GIFs should load from beside the executable on any platform.

Each exercise form creates an AnimateCtl and loads its first GIF in the constructor. For rear_dumbell_raises that is rear_dumbell_raises_on_sb.gif, built as strAppDir plus a backslash plus the file name. The menu handler switches between the on_sb and on2_sb views depending on viewcounter, and it builds both paths the same way. A backslash is a path separator only on Windows. Elsewhere it becomes part of the file name, so the file is not found, New Bitmap throws, and the form fails. The menu toggle fails the same way.

The smallest fix is to use a forward slash. Windows accepts it as a separator, so the behaviour there should stay the same. Path.Combine would be cleaner, but every form in the project uses the same concatenation style, and a one-character change keeps the edit mechanical and uniform. The same fix goes into the sibling forms: flyes, Preacher_Curls, Lying_Side_Lateral_Raises, Lunges, Good_Mornings, Chins, Rear_Leg_Scissors, Leg_Curls, and probably others. If strAppDir ever ends in a separator, the result is a doubled slash, which is probably harmless but worth a look. A test should construct the form with the GIFs beside the binary, confirm no exception is thrown, and toggle the view twice.